On the report form's sum panel, the first nine caption/sum label pairs are visible before any report runs, usually showing empty or zero values. They should stay hidden until running a report brings up the ones that apply, so the panel does not show meaningless figures.

Right now the sum panel is built by creating each label through NewLabel and adding them all to pnlSum. Nothing sets their visibility at that point, so lbl01 to lbl09 and lblSum01 to lblSum09 show from the moment the form opens. Going by the intent, ViewlableTrue is what reveals these first nine pairs when a report runs, and nothing else shows or hides them. That means they need a hidden starting state, and nothing currently gives them one. I should confirm in ViewlableTrue that it really sets Visible on exactly those eighteen labels.

I'll set Visible to false on those eighteen labels right after they are created and before the AddRange, instead of adding a parameter to NewLabel, which every other label also uses. lblSum10 to lblSum12, lblSumBed, lblSumBes and lblCount stay as they are. A test should open the form and check that the nine pairs start hidden, that they appear after a report, and that the other labels still show.